The page-rotation and page-range code in the Simple.PDFEdit namespace is hard to read. The rotation method takes a parameter named "Pages", but it is really a single 1-based page number, so callers may expect it to take a count or a set of pages. The range-parsing code uses cryptic locals like p1c, p2c and ptc, which hide what they hold. Please rename these so the names say what they mean. Behaviour must stay exactly the same: same rotation result, same range expansion, same clamping to the maximum page.

RotatePages(FileName, ToOutput, Angle, Pages) reads the document, decrements Pages because the caller gives a 1-based page number and the SDK is 0-based, reads that page's current rotation with PXCp_PageGetRotate, and adds the requested Angle to it. It subtracts 360 once if the sum is 360 or more, then writes the result back with PXCp_PageSetRotate. Only one page is ever touched, so the plural name is misleading. I'll rename the parameter to Page and update its three uses: the decrement, the get call and the set call. It is a positional int parameter, so existing positional callers compile unchanged. Any caller using the named argument "Pages:" would break, and I still need to check the project for that.

In the range parser, a token containing '-' is split. The two halves go through DoIntFilter, each is clamped to max_value, and then every integer from start to end is added to arr, but only if the end is greater than 0. The names p1c, p2c and ptc are opaque, so rangeStart, rangeEnd and rangeParts fit better. I'm choosing a pure rename over tidying the logic at the same time. That keeps this change free of behaviour changes and easy to review.

I'm deliberately leaving the arithmetic and edge cases exactly as they are. A single subtraction of 360 is enough only while both the requested and current angles are below 360. A range whose end parses to 0 adds nothing, and a reversed range like "5-3" also adds nothing. The existing comments already describe these cases and stay accurate under the new names. The start of a range is not clamped from below, so whatever DoIntFilter returns for a start carries through unchanged.

Tests should pin down that behaviour is unchanged. For rotation: rotating page 1 by 90 on an unrotated page gives 90, and 270 plus 180 gives 90. For range parsing: "2-4" yields 2, 3, 4; an end above max_value is clamped to max_value; "5-3" yields nothing; and a range whose end parses to 0 yields nothing.